Exporting a level as a single bitmap image leaks GDI and window resources. Each tile image, the graphics surface, the background brush, the save dialog and the composed bitmap are left for the garbage collector. Repeated exports, especially of large levels, can exhaust GDI handles and slow or break drawing. Every one of these resources should be released as soon as the export finishes.

Right now the export loops over every tile and calls GetTile(x, y)?.GetImage(1), which probably yields a new Image each time, and nothing disposes it. The Graphics object is created lazily on the first tile that has an image, and the background brush is built inline for FillRectangle. The SaveFileDialog and the composed bitmap are also never disposed. With many tiles that is a lot of undisposed GDI objects per export. I'll put a using declaration on the per-tile image, because its scope is the inner loop body. The brush gets a using declaration inside the lazy-init block. The Graphics can't go in a using block, since it is only created partway through the loop when the first tile with an image turns up, so I'll dispose it with g?.Dispose() after the loops. That has to happen before bmp.Save so drawing is flushed. The dialog gets a using declaration, and bmp is disposed after the save attempt, whether or not the user cancels.

The no-image branch, where bmp stays null, keeps its current behaviour. I'm doing the same clean-up elsewhere: the sprite import image, the WebClient in PageToString, and the scroll panel's message filter, which should be removed when the handle is destroyed. A test should export a level several times and check that GDI object counts don't grow. It should also check that a level with no images still takes the else path without throwing.